The ribbon icon controls raise PropertyChanged with the name of the change callback, "OnValueChanged" or "OnQuickAccessStateChanged", and not with the name of the property that changed. A listener filtering by property name never matches, so it cannot tell which property changed. Notifications should carry the real property name.

In PictureTransparencyIcon, every registered dependency property shares OnValueChanged. That callback calls InvalidateVisual and then OnPropertyChanged with the fixed string "OnValueChanged". OnQuickAccessStateChanged does the same thing with its own name. The doc comment even records that listeners cannot tell which property changed. The callback already receives DependencyPropertyChangedEventArgs, and e.Property.Name gives the actual property name. I'll pass that in both callbacks. The other option would be to register a separate callback per property, but that multiplies boilerplate for no gain. I'll also update the summary comment so it describes the new behaviour.

The same pattern appears in the sibling icon classes (GoToIcon, ResetImageIcon, DateTimeIcon, IndentIcon, TableModifyIcon, ClipboardIcon, and others), some of which use nameof. They all need the identical fix, and their comments need correcting too. A test should change one visual property and one quick-access-related property, then assert that PropertyChanged fires with exactly that property's name.